Colour classification gives wrong answers for any page that does not start at index 0 of the statistics array. The two-colour checks read fixed positions instead of offsets from the page's start, so a second page gets judged on the first page's numbers. The maybe-two-colour vote also ignores the threshold it is given, so its two votes always agree. The trace code written after the third two-colour check also needs a different value. Each page should be classified on its own data, with the thresholds the callers pass.

Right now isNot2Clolor_step2 reads a.theArray[23], [24] and [25], and isNot2Clolor_step2A reads [30] to [32]. These are absolute indices, while almost everything else in the class works from a.startIndex. When startIndex is 0 nothing goes wrong. For the second page of a concatenated array, though, these checks look at the first page's black and white values. That is the same mistake being fixed for yellow, for the grey-at-99 shortcut and for isNotGrey's offsets 35 to 39. The fix is to add a.startIndex to each index. I won't hard-code the page size, because startIndex is what the rest of the code already uses.

maybe2Color_step1 takes a threshold but always tests a.grey > 60, and its comment says so. Because of that, the two vote calls in the caller can only give two votes or none. The first call passes 60, so switching to a.grey > threshold leaves that call as it is. The second call will now use its own threshold, so the vote count can really be 1. The comments that describe the old behaviour have to go, since they would become false.

The marker written to a.colorArray[3] after isNot2Clolor_step3 passes changes from -203 to -207. I should check the nearby markers to make sure -207 doesn't clash with another stage. A test should build two pages and concatenate them: a black box on yellow, then a red gradient page. It should check that the red page on its own classifies as 4, and that getColor on the concatenated array with the second page's offset also gives 4. That fails while the absolute reads stay in place.